The UI pieces tests do not cover the BundleLoadTest tool scene component. Nothing checks that it fetches a layout bundle from the local test server and places that bundle's panel on the scene's Canvas. A regression in bundle loading or UI placement would go unnoticed. A test is wanted that catches it.

The UiPiecesTests class derives from SceneTest. That is enough for the pure UI pieces, such as the navigation scroll list clicks, but BundleLoadTest needs to download from a URL. I am switching the base to StartupTest, which probably provides the `Server` and `Engine` helpers the other startup tests use. I should still check that StartupTest keeps whatever scene setup and teardown the existing facts rely on.

For the test itself, I create a bare "Canvas" object and a "BundleLoadTest" object, and deactivate the tool object before adding the component. That way `url` can be set to the server's `/cdn/bundles/android/TestLayout.unity3d` path before the component's startup logic runs. Then I reactivate it. Loading is asynchronous, so I pump with `Engine.RunUntil` until the canvas has a child, with a bound of 300. The test should pin that the first child is named "Panel(Clone)", which shows the bundle's prefab was instantiated under the canvas and not somewhere else.